The noise node classes don't build. Their GetValue2D and GetValue3D overrides give their returned tuples element names that don't match the inherited declarations, and the nodes even disagree among themselves. The graph nodes need to compile against the base class, with their current output unchanged.

In NoiseNodeResource_Mask, both overrides declare their return type as (float value, float inputStrength), and Abs uses (float value, float offset). C# rejects an override whose tuple element names differ from the member it overrides. The base member is probably declared as a plain (float, float), as GetValue3DOfInputIndex is. I could rename the base elements to match, but Abs would still disagree. Dropping the names from every override is the smallest fix, and no caller loses anything, because callers deconstruct positionally into var (value, inputStrength). The same edit goes into Floor, Coordinate, Master, Lerp and Abs.

There is a second build error. Mask's 2D path calls GetValue3DOfInputIndex without a yBiomeOffset, so that parameter needs a default of 0.0f. Behaviour must stay the same: Mask returns Value only when the input is strictly between Min and Max, gives 0 at either bound, and always passes inputStrength through. A test should pin down those bounds and check that 2D and 3D agree when the offset is 0.